The image helpers fail quietly in several ways. A failed disk write is swallowed, so the save routine cannot tell the caller it failed. Encoding to an unrecognised file extension returns an empty byte array instead of failing. Generating a thumbnail for a very thin image can compute a width or height of zero. Decoding also wraps the caller's byte array in a writable stream. I want failed writes and unsupported formats reported as errors. Thumbnails should always be at least one pixel in each dimension. Decoding must never be able to modify the caller's data.

Today SaveImageData wraps its write in a try with an empty catch (Exception). The doc comment says plainly that write errors are swallowed, so SaveImageToDisk cannot report a failed write. The encoding helper has the same kind of problem. It switches on preferredFormat.ToLower() against dotted extensions, and any other value leaves encoder null. The BitmapSource branch then skips the frame and save and returns an empty array, which looks like a successful encode of nothing.

For the write path, I am adding a bare rethrow to the catch so the exception reaches the caller with its stack intact. Removing the try entirely would also work. Keeping the catch leaves room for cleanup, and a bare throw keeps the original trace. The doc comment changes to say errors go on to the caller. SaveImageToDisk and its callers still need a look, to confirm they handle or report the exception rather than assuming success. For encoding, a default case that throws NotSupportedException with the extension in the message turns the silent empty result into a clear failure. The encoder != null guard becomes redundant but harmless. One edge case: a non-BitmapSource image with a bad extension now throws instead of returning null, because the switch runs first. That seems right, but callers relying on null should be checked.

In the thumbnail code, integer division of PixelHeight * thumbnailWidth / srcWidth rounds down and can reach zero for a very thin image. A zero dimension then feeds ScaleX/ScaleY and any downstream bitmap creation. Wrapping both branches in Math.Max(1, …) keeps at least one pixel. This leaves the rounding behaviour unchanged for ordinary sizes. The decode path builds a MemoryStream over imageData. Passing writable false makes the stream read-only, so nothing reading it can write into the caller's array. The OnLoad cache option still means the bitmap survives the stream's disposal.

Tests should cover four behaviours. A write to an invalid or locked path should surface an exception. An unknown extension such as ".xyz" should throw NotSupportedException, while mixed-case known extensions still encode. A 1000×1 source thumbnailed to a small size should have a height of 1, and the transposed case should have a width of 1. The caller's byte array should be unchanged after decoding.